In RTS build mode, touching a building or arrow at the exact screen origin is treated as if nothing was hit, so no start grid position is recorded and dragging from there misbehaves. Every touch that hits an object should start its drag, wherever it lands on screen.

Today mCurrentTouchStartPos is reset to Vector3.zero before the raycast loop, and the comment says zero means no building or arrow was hit. The later check only sets mStartTouchGridPos through InputToGridPos(position) when mCurrentTouchStartPos is not zero and mCurrentTouchObject is not null. So the start position doubles as a "something was hit" flag. A real touch at screen position zero fails that check, which the old comment admits, and the hit is quietly ignored.

I will set mCurrentTouchStartPos to the touch position up front and drop the zero test from the condition. That leaves mCurrentTouchObject as the only signal that something was hit, and it probably already is the right one. Now mCurrentTouchStartPos holds a position even when nothing was hit, so I still need to check whether other readers treat zero as "nothing hit". Any assignments to it inside the loop should also be reviewed. A test should touch a building at the screen origin and check that mStartTouchGridPos gets set. A second test should check that a touch that hits only the ground does not set it.